The University building works out its per-stage minimum gold and ore prices wrongly when a total does not divide evenly by the number of building stages. Arriving workers are also never assigned to the last free build position. Both should behave as designers expect.

In Start, minGoldPrice and minOrePrice come from Mathf.RoundToInt(totalGoldPrice / NumberBuildingStages). Both operands are probably integers, so the division truncates before RoundToInt sees it, and the rounding does nothing. Casting the numerator to float makes the rounding real. A total of 10 over 4 stages then gives 2 per stage by banker's rounding of 2.5; a total of 11 gives 3, not 2. I keep the RoundToInt call rather than switching to ceiling, because rounding is what the code already means to do.

When picking a worker spot, the code calls Random.Range(0, unusedPos.Count - 1). The integer overload excludes its upper bound, so the last element of unusedPos is never picked while more than one position remains. Passing unusedPos.Count fixes it. The single-position branch is unchanged. The same off-by-one sits in BrokenBridge and HouseStateSwitcher, so those get the same fix. A test should check that every index can come up and that the per-stage prices round correctly for totals that don't divide evenly.